The workspace prompts that report a missing skill or nothing to do no longer build against the current cursor-hint data constructor. They need to compile again and still show each message with the same flag meaning: skill error for the first, general error for the second.

Both prompt builders construct a UserInterface.KeyDisplayData from a LocalizeConfig and pass one flag by name: skillError: true for the missing-skill case and error: true for the nothing-to-do case. Elsewhere in the workspace code, calls that used named flags such as addToDisplay/addToHints, or passed a single flag, are being moved to two explicit positional booleans. So the constructor probably no longer takes these names or defaults, and the named calls break the build.

I'll pass both flags positionally. Reading the mapping the other call sites imply, the missing-skill hint becomes false, true and the nothing-to-do hint becomes true, false. I'm not renaming to whatever the parameters are now called. That would tie these calls to names that are clearly unstable. The risk is swapping the two booleans. I still need to check the constructor to confirm the order. A check should confirm that the missing-skill hint still renders with skill-error styling and the nothing-to-do hint with plain error styling.